`OleDbHelperxy.getTable1` fails intermittently when it runs at the same time as `getTable` on another thread. The two calls share one static connection and interfere with each other. `getTable1` also leaves the connection open if the query throws. Separately, the local-IP lookup returns an exception message in place of an address when the lookup fails, and callers cannot tell that apart from a real address.

`getTable1` opens the shared static `conn`, fills a `DataTable` through an `OleDbDataAdapter`, and then closes it. It takes no lock, even though other helpers appear to serialize on `SequenceLock`. `getTable` probably does the same, though I should still check that. As it stands, one thread can close the connection while another is filling from it. If `Fill` throws, `closeConnection` is never reached. I'll wrap the body in `lock (SequenceLock)` to match the rest of the class, rather than adding a separate lock object or a per-call connection. I'll put the fill in a try/finally so the close always runs. `dt` is returned after the finally, still inside the lock.

The IP helper returns `e.Message` from its catch block, so a failed lookup looks like a value. I'll return an empty string there, the same as the no-IPv4 case, drop the unused exception variable, and update the comment to match. The test should run `getTable1` on one thread and `getTable` on another, in loops, against the same table. It should assert that each `getTable1` call returns the expected row count and that the other thread records no exception.